Loading a multi-step trade is unreliable. The load callback can fire more than once and fill the step key list with duplicate entries. If a step has no pets on either side, the callback may never fire at all. The trade view and callers need exactly one complete answer.

In Trade.LoadTrade, each step's checkIsLoadFinish only looks at its own step's pet counts, plus whether every step is present. Once the last step arrives, the last pet load of each step can pass that check. So the sort, the filling of SubTradeKeyList and the callback run repeatedly. A step with no pets never triggers a pet load, so it never runs the check. Its trade can then hang.

I'll make the check require every step in SubTradeList to have its pet lists full. I'll also guard on SubTradeKeyList still being empty, so completion happens once. I'll call the check directly after queuing the pet loads, to cover the empty-pets case. I'll update the comment in TradeViewController to match. SelectPetListView resets the selection count inside an async callback keyed on `a`, so it probably needs the reset moved to creation time. The test should load a trade with two steps and five pets, and assert a single answer, two distinct keys and all five pets.